The sheet-weight calculation throws an exception when the paper type ID does not match a paper type that is not deleted, for example after the paper type has been soft-deleted. The calculation should not crash in that case, so screens and stock views that depend on it keep working.

The weight calculation currently looks up the paper type with a Where filter on Id and IsDeleted == false, then calls First() and reads ActualGrammage. If the ID points at a soft-deleted paper type or a missing one, First() throws and the whole calculation fails. The cast to decimal and the multiplication by takeUpFactor both depend on that lookup succeeding.

I plan to switch to FirstOrDefault() with a null-conditional read of ActualGrammage and fall back to 0 before the cast. The grammage then becomes zero, so the computed weight comes out as zero and nothing throws. A clearer exception is the other option, but the goal here is that callers keep working. The catch is that a zero weight is silent, so callers that show or sum it may need a look. ActualGrammage is probably a nullable or non-decimal number, which would explain the cast. A test should check that a deleted or unknown paperTypeId gives zero grammage instead of throwing, and that a valid one still gives grammage × takeUpFactor.